The UI tests that answer Mono's file pickers fail now and then. The picker opens in the shared temp folder, and Mono sometimes fails to draw that folder's listing. The test's template file also lives there. The helpers that close a command's message and answer a picker belong to one test class, and another test class reaches into it for them. Some commands also show a progress window before their message, so a helper that takes the first window it sees reads the wrong text. These tests should behave the same on every run.

In this test class, a private `Message` helper begins the action, takes the next dialog, closes it and returns its last text. A static `ChooseFile` takes a `StartedApp.OpenWindow`. It finds the combo box whose text has no "*", sets the file name and clicks "Open" or "Save" through `picker.Form.Invoke`. The template test gets its file from `Path.GetTempFileName`, so the file sits in the shared temp folder. Help tests borrow `CommunicationTests.ChooseFile` for the session dump, which ties two unrelated test classes together.

The flakiness comes from where Mono's file dialog starts. It opens in the folder it last showed and remembers that folder across runs, which here is the shared temp folder. That folder's listing sometimes fails to draw, and the picker then cannot be answered. The cure is to give the tests a folder of their own. `StartedApp` gets a `Folder` created under the temp path with a GUID in its name. At startup it tells Mono's `MWFConfig` that this is the FileDialog's last folder. Every file a test picks then goes in there. For the template I create "template.txt" in that folder and write it empty. `GetTempFileName` used to create the file for me, and an open dialog probably wants an existing file. The Help test's dump goes to "session.zip" in the same folder.

I could keep each helper where it is and only change the paths. But the picker helper is already shared across classes, and `StartedApp.OpenWindow` is the natural owner of an action on a window. So `ChooseFile` becomes an instance method on `OpenWindow`, going through `m_app.Invoke` like the window's other helpers. `Message` moves to `StartedApp` next to a small `Open`, which begins an action and returns the dialog it opens. That replaces the Begin-then-Dialog pair repeated across the test files. With `ComboBox`, `Button` and `Form` no longer used here, the `System.Windows.Forms` import goes too.

The shared `Message` must allow for commands that show a progress window before their message. It keeps taking the next dialog while the current window's type name is "ProgressScreen", then closes the window it ends on and returns its last text. The assertions here only check that the text contains "… is not available". Skipping the progress window keeps them from reading a progress caption by mistake. If a command never shows a message, `Dialog` still fails after its timeout, as before.

Beyond this class, the Help and service-mode tests switch to `Open`, `Message` and the new `ChooseFile`. The Help test also loses its service-code check. The service-mode class already has a test of an unsigned code being refused. The `finally` block of the template test still needs a look: it should remove the file from `Folder`, not from the shared temp folder.

The tests themselves pin down the behaviour. Each command passed to the shared helper still has to produce its "is not available" text. The picker must still carry the title "Wybor szablonu" and accept the file in the tests' folder. After that, the "WydrukZSzablonu" message must appear. The Help test must see the zip appear through `WaitFor`. If these pass repeatedly without the picker hanging, the folder change has done its work.